Right-clicking the request tree when no node is focused, as happens on an empty tree, fails. The context menu's opening handler breaks on the missing request, so the user cannot reach Add to create the first module. The menu should open normally, offer its Add items, and have Edit do nothing harmlessly when nothing is selected. A test should cover this.

In the opening handler of unitCtxm, SelectGroupRequest() is read straight into gr and gr.Type is checked at once. With no focused node that call probably returns null, so the handler throws before it fills the Add submenu. The edit path does the same: it reads gr.Type without a null check. Separately, one fallback calls treeData.First(), which throws on an empty collection. I plan to make the opening handler treat a missing request as a fresh, kind-less GroupRequest. The menu then builds as it would for a plain module, and Add still works. That is better than bailing out early, since on an empty tree Add is exactly what the user needs. In the edit path I only add a null guard, because there is nothing to edit. First() becomes FirstOrDefault().

The test opens a diagram and the request panel through the unit request button. It then sets the tree's FocusedNode to null and raises OnOpening on the panel's menu by reflection. It should assert that the second item's dropdown is not empty, and that clicking the first item (Edit) does not throw. Afterwards it closes the FrmRequestComponent form that the earlier list click opened.